In MainViewModel, the local that holds the OpenAiSpeechTranscriber is named fileModel. The name suggests a model, not a transcriber, so anyone reading how the session is configured can misread it. The name should say what the object is, so the setup reads clearly. Behaviour must not change.

When no API key is needed, the settings-apply path builds a client from `_clientFactory(effective)`. It then wraps that client in an `OpenAiSpeechTranscriber`, which reads the transcription model and the language lazily, and stores it in a local called `fileModel`. That local is passed straight into `EnsureLiveTranscription` as the file-based fallback. "Model" is already used for `TranscriptionModel` and `ChatModel`, which are model-name settings. Calling the transcriber instance `fileModel` blurs those two ideas. The object is a transcriber for file audio, so `fileTranscriber` names it accurately and matches its type.

This is a pure local rename. The variable's scope is the one `if` block, so the only other use to update is the argument to `EnsureLiveTranscription`. Nothing public changes and no behaviour changes. The existing tests should pass untouched, and no new test is warranted. Alongside this, I'm also fixing the `mutted` misspelling in LiveMockViewModel, which is the same kind of naming clean-up.